Calling InitUpscreen more than once makes UpscreenSet append the same groups again, so the group list fills with duplicates. Close-ups also appear in the wrong place when the manager sits under a moved or offset parent. Re-initializing should be harmless, and close-ups should land where the manager really is on screen.

Right now InitUpscreen resets now_up and calls UpscreenSet. UpscreenSet walks the manager's direct children through GetChildrenWithoutGrandchildren and adds a group for each one to up_group, but it never empties the list first. The comment on InitUpscreen even warns that each call adds the groups again. If I clear up_group at the top of UpscreenSet, every call rebuilds the list from the current children, and a repeat call leaves no duplicates behind. I'd rather fix it inside UpscreenSet than guard InitUpscreen with a flag, because that also picks up children added or removed since the last call. The comment then needs to say that groups are rebuilt.

The second problem is in UpscreenEnable. It reads x and y from transform.localPosition, which is relative to the manager's parent. That is only correct when the parent sits at the origin with no rotation or scale. Switching to transform.position gives the world position. I still need to check how x and y are applied to the close-up afterwards: assigning them to a localPosition under a different parent would just move the mismatch somewhere else. The group lookup that returns -1 for an unknown name is a separate issue, and this work does not touch it.

A test should call InitUpscreen twice and check that the group count equals the number of direct children. It should also put the manager under an offset parent and check that the shown close-up's world x and y match the manager's.